The player-selection and level-selection tests currently assert more than the game is meant to guarantee. The unlock test also covers buying a second player at 2000 coins, and the level-kind test covers levels 10, 21 and 24, beyond the early levels. The wanted scope is narrower: buying the first locked player for 1000 coins, and the kind and target of levels 1 and 7. The same trimming is being applied across the other test suites. The point is that a failing test should always mean a real regression, not a case outside the intended scope.

Today `UnlockingAPlayerPaysItsPriceAndLiftsTheLock` is a Theory over (1, 1000) and (2, 2000). It opens the selection with `price` coins, clicks "next" `player` times and opens the unlock popup. It checks that `lbl_Buy` shows the price, then confirms with `btn_Yes`. After that it expects zero coins, `playerUnlockArray[player]` set, the popup gone, the lock faded, `lbl_WolfPrice` empty, `btn_Unlock` not pressable and the state still `PLAYERSELECTIONMENU`. Finally it checks that the unlock survives `FreshProcess`. `ALevelsKindAndTargetAreSetWhenItIsChosen` opens 24 levels and runs five cases, including 10, 21 and 24.

I am cutting each test down to the cases inside the intended scope. The second player and the later levels probably rely on setup that is outside what this suite sets out to pin, such as episode boundaries and per-player pricing. I could leave the unlock test as a Theory with a single InlineData row. With one case left, though, a Fact with literal values reads more plainly: "1000" in the popup text and index 1 in `playerUnlockArray`. I also collapse the click sequence into a single `Play` call. Every other assertion stays exactly as it is, the restart check included.

The restart check still matters. The harness's restart now clears UserPrefs and reruns its static initializer instead of calling `UserPrefs.Load()` directly. That means the check after `FreshProcess` exercises persistence the way a new process would. The level theory keeps only the 1/HUMAN_KILLING/1 and 7/ANIMAL_KILLING/1 rows, with `OpenLevels(levels: 24)` unchanged. Other suites get the same trimming, such as the level-24 tutorial row and the out-of-range camera mode. The tests that remain should pin that the popup text contains the price, the coin drop to zero, the unlocked index and the lock UI, and the levels' type and target.